When all phases are combined, the list-size validation does not catch a missing current sensor, burden resistor or phase-power data provider for a current recorder. This leads to failures further on instead of the clear list-size error message. The check should reject these mismatches up front.

Today, when _phaseIdx is -1, the guard compares the number of current recorders with currentChannelAmplifierSpans, _dataProvidersCurrent and _dataProvidersVoltage, and it compares currentSensors with calibrationTimes. Three lists are never checked against the recorders: currentSensors, burdenResistors and _dataProvidersPhasesPower. Later code probably indexes these per recorder. If any of them is shorter, it would go out of range instead of returning IDS_MU_ERROR_LIST_SIZE. The comment says more calibration times than sensors is allowed, and the same relaxed style fits here. These lists may be longer, but not shorter, so I use a "greater than" test and not an equality test that could reject setups that work today.

The extra conditions go into the same combined-phase branch. The single-phase path still assumes the chosen index exists, as the comment states. A test should build a config with one fewer burden resistor, sensor or phase-power provider than recorders and expect false with the list-size message. Equal or larger lists should still pass.